The xsd-generated XML classes expose repeated elements as arrays, such as Sentence on the sin track data. Arrays are awkward to build up when constructing documents in code, and they start out null. The classes should live in the EvnoVik namespace and expose repeated elements as lists that start empty.

Right now each generated class stores repeated XML elements in an array field, for example sentenceField as SinTrackDataSentence[]. The field is never initialised, so Sentence returns null until something assigns it. Anyone building a document has to preallocate or rebuild arrays to add items. I switch the field and property to System.Collections.Generic.List<SinTrackDataSentence> and initialise the field to an empty list. Callers can then Add straight away without a null check. XmlSerializer handles a List with XmlElementAttribute("Sentence") the same way it handles an array, so the element shape should stay the same.

The same conversion applies to the sibling classes: OtoscopeData, OtoscopeAnnotation, SisiData, QuickSinData, BkbSinData, the speech track types, and AudTonePoints, which uses XmlArrayItem. All of them also move from ValbeLia.Instruments.IxvaTec.Xml.Two_One to EvnoVik, so consumers need their usings updated. Code that reads .Length or indexes into these arrays probably needs a look. A round-trip test should check that serialising and then deserialising keeps the Sentence elements and their order, and that an empty list writes no elements.